In the type-curve smoothing dialog, the elapsed-time option is hidden unless all three PDA/AGR type-curve plot modes are active at once. It should be shown whenever any one of them is active. Also, pressing OK with a non-numeric smoothing constant should not throw an exception.

Today the dialog sets bShowElapsedTime to false when any one of CobjPS.bPDA_AGRC_TC_Plot, bPDA_AGRT_TC_Plot or bPDAAGRCPlot is false. That is backwards: the option ends up available only when all three flags are set. The intent is to hide it only when none of them applies, so the three negated tests should be joined with AND instead of OR. The later code in btn_OK_Click that writes chk_ElapsedTime.Checked into CobjPS.bgDeltaTimeDerivative already checks bShowElapsedTime, so it needs no change. It will simply run in more cases now.

In btn_OK_Click, Convert.ToDouble on txt_SmoothingConstant_Value.Text throws on empty or malformed input. I'll use double.TryParse instead. On failure, I put focus back on the text box and return early, so nothing is written to fSmoothingConsts[1] and the dialog stays open. That is probably better than showing a message box, since focus alone points the user at the bad field. Tests should check three things. The elapsed-time option appears when exactly one flag is true. It is hidden when all three flags are false. Entering text like "abc" or an empty box leaves the stored constant unchanged and does not throw.